The main window's own Load set-up runs before the ribbon gear component raises its Load event. Anything a Load subscriber configures therefore arrives too late for the window to use. The event has to fire before the window's Load handlers run.

Two things are also missing. A finished export gives no view of the exported clips. There is also no way to browse the tutorial videos that ship in the Tutorials folder beside the program. Users want the exported clips to come up when an export finishes, and want the tutorial list offered at start when they have asked for it.

Right now the component raises its Load event as the last step of ApplicationMainForm_Load. By then it has restored the project, possibly loaded a project file, and called UpdateProjectMenuState. The main window adds its own Load handler as well, so whatever the window does on load has already run, or runs in an order I don't control, before subscribers to the component's Load get a chance. Subscribers that set things the window's start-up reads come too late. The summary comment on Load, "once the main window is loaded", describes exactly that late timing.

The component cannot override the form's OnLoad. What it can control is when it subscribes. The ApplicationMainForm property is the link the designer sets. If the property's setter adds a handler to the form's Load, that handler is in place as soon as the designer links the form. It should then run ahead of the window's own Load handler, as long as the designer assigns the link before the window adds its handler. I still need to confirm that ordering in the window's designer code. So I turn the auto-property into a backing field. The setter removes the early handler from the old form and adds it to the new one, and the handler only raises Load. ApplicationMainForm_Load stops raising Load and keeps its Loaded guard and its existing work. Dispose already removes ApplicationMainForm_Load. It should also set ApplicationMainForm to null, so that the setter unhooks the early handler too and a disposed component does not stay reachable from the form's Load.

The tutorial list goes at the end of ApplicationMainForm_Load. It opens only while the tutorial window's static AlwaysOpen flag is set, and it looks in a folder named Tutorials next to Application.ExecutablePath. The public method that fills the list returns null when the folder is missing or empty. It sorts the file names case-insensitively and lists each one by name without its extension. It shows the window owned by the main form. Choosing an entry starts the file with the system's default program. That call can throw, for example when no program is associated with the file type. In that case I log the exception through Medulla.VerboseException and show a message box over the main window, instead of letting the exception escape a UI event.

For exports, mMediaTranscodeService_EndTranscoding first checks whether CurrentStatus is Finished. Only then does it bring up the exported-media window, so an export that ends in any other status shows nothing. Auto-publication stays where it is, after that check. The window is bound to MediaBinTarget. If the bin is null or has no clips, nothing opens and the method returns null. I keep one instance in a field. If it still exists and is not disposed, I activate it rather than stacking a second copy. When the window closes, its MediaBin is set back to null, because the window has no components container that would release the bin for it.

One small risk is that the early handler has no Loaded guard. A form raises Load once per first show, so I expect that to be harmless, but it is worth keeping in mind if a form is ever re-created. Another is that the new code calls Path and Directory, so the using directives in this file need a check for System.IO.

The tests drive the real main window. They import a few generated clips, check some of them, and run the combined export. They should pin down three things. First, a finished export leaves exactly one output of the checked clips and the exported-media window is open with the target bin. Second, the modified project shows in the title. Third, the tutorial list opens for a folder with files and returns null for a missing or empty one.